The app reads the session from the auth token's "data" claim without checking the token's signature, so the claims are accepted as-is. Both places that decode the token should verify the HMAC-SHA256 signature before the session is used.

Both decode sites build a JwtBuilder with HMACSHA256Algorithm, opt out of signature checking, and then deserialize the "data" claim of AuthResponse.Auth into a Session. One site assigns the field directly, with no PropertyChanged raised. The comment says the app holds no key and the server checks the token. The cost is that the app trusts whatever claims the token carries. I want verification on at decode time. Keeping the two builder chains identical means both paths behave the same.

Verification needs a secret, and I still have to check whether the builder gets one somewhere, given the old comment. I also need to see how a failed decode is handled around these calls, so a bad token doesn't leave session half-set or crash the app. The library may now also check time claims such as expiry. Tests should cover three cases: a correctly signed token yields the expected Session, a token with an altered signature fails to decode, and session stays unassigned on failure. The unused-using cleanup in the view files is unrelated.